The helper calls on AppConfig are hard to follow across the MainForm files. One operation is reached under several unrelated names in different places: a field's caption, a field's unit, the dialogs' starting folder and number parsing each go by different names depending on the file. In at least one case a single name covers two unrelated jobs: building a field's unit text and choosing a dialog's starting folder. I want each of these operations to have one clear, descriptive name used the same way everywhere. What the application shows and does should not change.

In this file the settings table fills column 1 of two rows with a resource string followed by AppConfig.ApplicationPath(key, SettingsPath). That result is a unit suffix for the field, not a path. The reference-loading dialog also calls ApplicationPath, with only the Personal folder, to set InitialDirectory. So one name is doing two unrelated jobs, told apart only by how many arguments are passed. The loop that finds the highest column number calls GetNumberPosition on each columnSpecs title. The Reload check compares column 0 of the same two rows against LookupValue(key, AppConfig.TempDirectory).

The other MainForm partials reach these same operations under yet more names. The field caption appears as FormatCaption, FormatMenuLabel and LookupValue. The field unit appears as ResolveText and ApplicationPath. The starting folder appears as ResolveDirectory, ApplicationPath and a short name whose meaning is unclear. None of them say what they return. So I am settling on one descriptive name per operation and pointing every call site at it: GetFieldCaption, GetFieldUnit, GetInitialDirectory and ParseInt here, with GetValueUnit, NormalizeDecimal and ParseSuffixedValue in the sibling files. I could keep the old names as thin aliases, but that would keep the confusion I am trying to remove.

The main risk is the ApplicationPath split. The two-argument calls become GetFieldUnit and the single-argument call becomes GetInitialDirectory. If I get that backwards, the table would show a folder name where a unit belongs, or a dialog would open somewhere strange. The Reload comparison needs care too. Column 0 has to be compared against the same caption the other code writes for that field. If the name I choose resolves to a different function than LookupValue did, Reload could become true on every pass, or never. Since several old names are collapsing into GetFieldCaption, I still need to confirm they really did the same thing before I merge them. For the counter, ParseInt has to give the same result GetNumberPosition did for titles with no number in them, probably 0, or Counter could start from the wrong place.

Beyond this file, AppConfig itself needs the renamed members, with any duplicates folded into one. Every MainForm partial that calls the old names has to be updated so nothing still compiles against a removed name.

A test should pin down the text in both settings-table cells for both keys, and the value of Reload when nothing has changed. It should also cover the dialogs' InitialDirectory for the Personal folder, and the highest column number worked out from a set of titles, including one with no number. All of these should match what the application produces today.